The flow-control commands (start, stop, pause, unpause, reload, reset) show different icons depending on where they are used. The toolbar buttons, the graph context menu, the flow monitor page menu and this flow menu each use their own unrelated ECommonICON values. Examples are PLAY/STOP/PAUSE here, N102_1 through N107_1 on the toolbar, and play/error/pause elsewhere. A user who sees "启动" in one place cannot rely on recognising the same icon in another. The wanted outcome is one consistent icon per flow command across every menu and toolbar. Labels, commands and bindings stay as they are.

InitMenu builds the flow menu from six AddCIRMenuItem calls. Each pairs a Chinese label with a Commands.CMDFlow* command, a hard-coded ECommonICON value (PLAY, STOP, PAUSE, RESTORE, RELOAD, RESET) and MainWindowCommandBinding.Common. The two AddSeparator calls split the items into start/stop, pause/unpause and reload/reset groups. Nothing is wrong with the wiring. The only problem is the icons: the same command draws a different glyph on the toolbar and in the graph and page context menus. That happens because each site picked its own enum member with no shared convention.

I want one semantic icon per flow command, named after the command it represents: BMFlowStart, BMFlowStop, BMFlowPause, BMFlowUnPause, BMFlowReload and BMFlowReset. Every call site then uses these instead of a generic or numbered glyph. I prefer this over choosing one of the existing names, such as PLAY or N102_1, as the standard. Those names describe a picture rather than an action, so the inconsistency would creep back the next time someone adds a menu. The new members and their image resources have to exist in ECommonICON. Whether they are new or mapped onto existing images still needs a look in the resource project.

In this file only the icon argument changes. Labels, commands, the Common binding and the separators stay exactly as they are. The same substitution is needed on the toolbar, the graph designer context menu and the flow monitor page menu, so all four surfaces match. A test, or at least a manual check, should confirm that each CMDFlow* command resolves to the same icon in every place it appears, and that every new enum member loads an actual image rather than a blank.